Exporting a mailbox to loose files or MBOX loses or damages data. Two messages with the same cleaned subject overwrite each other, and subjects containing characters such as ? * " < > | produce names Windows cannot create. A chosen destination such as "C:\out" loses its drive colon. In MBOX output, body lines starting with "From " look like new message separators. A stop request does not end the run before the next source file. The folder status text goes to the wrong label, and the split-PST checkbox toggles the wrong control. Every item should be saved intact, under a valid name, in the folder the user chose.

Today getValidFileName strips only backslash, slash, hash and colon. Any subject with *, ?, ", <, > or | reaches msg.Save and fails, and the surrounding catch hides the failure. The save calls for .vcf, .vcs, .msg, .eml, .emlx and .html all build destinationPath + "\" + name + extension. Two items whose cleaned subjects match therefore write to the same path, and the later one silently replaces the earlier. I will filter out the hash and the full Windows-forbidden set (\ / : * ? " < > |) in one pass with Where, which needs System.Linq to be imported.

For collisions I prefer probing the disk over keeping a per-folder set of used names. A small helper can check File.Exists on the plain name and then try "name (2)", "name (3)", and so on until a name is free. The set approach would need state threaded through every format branch and would still overwrite files left from an earlier run. The probe also treats such files as taken, so exporting twice into the same folder produces suffixed copies instead of replacing the first export. I accept that. If a subject cleans down to nothing, the name is just the extension, and the next ones become " (2)", " (3)" and so on plus the extension. That is odd but still a valid, distinct file. All six save sites should call the helper so every format behaves the same.

In the MBOX branch, destinationPath has Replace(":", "") applied to the whole string, so "C:\out\..." becomes "C\out\...". That is a relative path under the working directory. The colon removal only makes sense for the part built from PST folder names. I will keep destinationFolder as given and strip colons only from the remainder after its length. The same branch copies each message file verbatim after a "From - " separator. A body line starting with "From " then reads as a separator, and the reader in the other file splits on exactly that prefix. The usual mboxrd-style answer is to rewrite such lines as ">From " with a multiline regex anchored at line start. That needs System.Text.RegularExpressions, which I should confirm is imported.

Several folder-progress blocks write "Getting Messages From Folder : " to lblleft and then the full text to lblStatus. lblleft probably belongs to another part of the form. Pointing those writes at lblStatus keeps the status line as the only place the folder progress shows. The chksplitpst handler enables and disables groupChksplitpst. That would disable the group containing the checkbox itself, so only the size input umfilepstsize should follow the checkbox.

There is also the outer loop over source files. The inner work checks checkExistAllFolder, but nothing breaks the outer loop after a file, so a stop still starts the next source file. Testing the same flag after each file and breaking ends the run there.

The tests should pin down these cases. Two messages named "Plan" in one folder give "Plan" and "Plan (2)". A subject like Why? "Now" <a|b*c> becomes "Why Now abc". An MBOX export to a destination with a colon in its own path, such as a "D:out" folder segment, lands under that exact path. A body line "From here on" appears as ">From here on", so the "From - " separator count stays at one per message and no other line begins with "From ".